When the quantification type is colocalisation and the FRAP step changes (for example to the bleach step), the intensity tools' chart data fit panel should not show up on the quantify tools tab page. Nothing in the test suite checks this today, so a later change could bring the panel back onto the colocalisation tools without anyone noticing. A regression test is wanted that guards this.

The tests in this class drive the app through m_App.Run and m_App.Pump and can set hardware server values through the tree that m_App.StartServer returns. The chart fit panel, ModuleQuantifyChartDataFit, belongs with the intensity tools. A FRAP step change is a state event that probably makes the quantify tools rebuild or reshow their panels. If that path looks only at the FRAP step and not at the current quantification type, the fit panel could come back under colocalisation. I have not yet checked how the tools page reacts to that step, so the test should pin down the visible outcome and not any one cause.

The test sets QuantificationType to eColocalization and calls SubjectManager.Update. It then writes eFRAPStepBleach to "Acquire/FRAP/CurrentFRAPStep" and pumps until the client's ServerStateNode_Root mirror shows that value, so the GUI has seen the change. After that it asserts that ProcessTools.Find finds no ModuleQuantifyChartDataFit under the registered "TabPageQuantifyTools" control. A finally block puts back the earlier FRAP step and the intensity quantification type, so later tests start from clean shared state even when an assertion fails. Only the test is in scope here; if the test fails, the tools page code needs a look next.